A lossless export from the editor can produce broken or misaligned output when the source file's key frames were never read. A stream copy has to begin each range on a key frame, so exporting without re-encoding should work even when the key frames have not been loaded yet.

Right now the export hands `info` straight to `Exporter.Run` on a worker thread, along with `plan`, `o`, `output`, a progress callback and the cancellation token. A copy export starts each range at a key frame. If `info.Keyframes` is still empty, probably because the file was probed cheaply without key frames, the exporter has no cut points to snap to. The fix is to pass it an `info` that carries key frames whenever a copy will actually be done.

I only want the extra read when it matters. So the condition is `Exporter.IsLossless(plan, o)` and an empty `info.Keyframes`, and only then do I call `Probe.Read(info.File, true)`. Re-encoding exports skip the cost. The read happens inside the `Task.Run` lambda, so a possibly slow probe stays off the UI thread.

There is an edge case: a file that really has no key frames would be re-probed on every lossless export. It also still needs a look whether the freshly read info goes back into the editor's state; as written it doesn't. A test should check that a lossless export from info with no key frames gets a populated key-frame list.